The item entry form's fields have names that no longer describe what they hold. batchHeaderKey, baseCode, documentTypeCode, prefixKey, isSilentRefresh, isFullRefresh and isSearchVisible are used across several parts of the form. Because of this, it is hard to tell which key feeds the existence check, the access check, the detail form or the history record. The names should state each value's role, so the close, save and refresh paths can be read and maintained without guessing.

In this part of ItemEntryForm, three things happen. The early return calls queryRunner.aocl with batchHeaderKey and returns before any row is read when the result is positive. Both places that open DetailForm pass baseCode as the code argument. The close path calls appData.SaveHistory with documentTypeCode. The other partial parts of the same form use those values under the same old names. They pass baseCode to priceCalculator and AccessChecker4, use documentTypeCode and prefixKey for the duplicate-code checks, and branch on isSilentRefresh and isFullRefresh. I am renaming these fields by role: detailKey, screenCode, historyKey, lineKey, suppressBrowserRefresh, reloadRequested and isInteractive. Adding comments or wrapper properties would leave two names for one value, so I am not doing that.

Because the class is partial, every reference in every part must change together or the build breaks. Comments that name the old fields also need updating, such as the one that mentions the "prefixKey table". DetailEditForm probably gets the same treatment in its SaveHistory and ReportDialog calls. I still need to check that its new arguments really hold the same values as before. I expect the behaviour to stay the same. A test should confirm four things: the close path still writes history under the same key whatever the user answered, DetailForm still receives the same code, a positive aocl result still returns before any rows are read, and a silent refresh still suppresses only the mismatch dialog while still returning 1.